In the test battle scene, the upgrade table gives shield units no shield power at the first level. The tesla shot also misbehaves: its lightning effect ends itself after a fixed life, which probably destroys the pooled shot instead of returning it to the pool, and its impact sparks may never clean up. I want shield units to have shield power from level one, and tesla shots that recycle cleanly.

The unit prefab fills AvailableUpgrade with ShieldPowerUpgrade set to i * 10 when IsShieldUnit is true, so index 0 gives 0 and a freshly equipped shield unit has no shield at all. Using (i + 1) * 10 gives every level, including the first, some shield power and keeps the same step of 10. Health and damage keep their i-based steps.

The tesla shot uses Effect("Impact") as its explosion and sets tesla.life = 0.5f. Tesla destroys its own object once life runs out, and that object is the pooled shot, so the pool probably loses it. I would rather have the projectile own the lifetime. I set projectile.Timeout to 0.5f so the shot still lasts about as long, give the Tesla a life of 1000 so it never expires on its own, and set lifeAfterOff to 0.1f for the fade when the shot turns off. For the hit effect I build a small non-looping particle emitter with a 0.2s start lifetime and add EmitterDel, so each spark probably removes itself once it finishes emitting. A test should check two things. First, a shield unit at level one gets a non-zero shield. Second, a tesla shot despawns after its timeout and can be spawned again, with no leftover spark objects.